The web test harness makes every test class read form values the long way. ClientsTests, UsersTests and CaseTests each carry an identical private helper that parses the session's current HTML and looks up one field, returning Nothing when it is missing. Inside the session class, Post and Upload also repeat the same loop that lays caller-supplied name/value pairs over the parsed fields. I want tests to ask the session for a field's current value as web.Field("name"), with the duplicated helpers gone and both posting paths sharing one way of merging overrides.

Today FormFields is a shared function that takes a page string. It gathers inputs (filtered by type), the textareas with their decoded contents, and whatever other elements it handles, then returns a name-to-value dictionary. Post and Upload each call it on Html and then run the same loop in steps of two, writing pairs(i + 1) over pairs(i). Outside the class, at least three test classes hold a copy of the same private Field(web, name) helper. Each copy calls WebSession.FormFields(web.Html) and returns Nothing for a missing key. The copies have no reason to differ, and a fix to one would not reach the others.

There are two kinds of duplication, and they fit in one place. The override loop belongs inside FormFields. I'll give it a ParamArray pairs parameter and apply the pairs after every field has been collected, including textareas, so caller values always win. I'll keep the i to Length - 2 Step 2 bound as it is. An odd trailing name with no value stays ignored, just as it is now. Because the parameter is a ParamArray, existing calls with only a page string still compile and behave the same with an empty array. Post and Upload then reduce to a single call.

For the lookup I'll add an instance method Field(name) on the session, backed by FormFields(Html). It keeps the helpers' contract exactly: the value the form would post, or Nothing when the form posts no such field. Keeping Nothing rather than "" matters. Tests such as the hdEvent check assert Equal("", ...) to mean the field is present but empty, and that must stay distinct from absent. I thought about making Field a shared function over a page string, but the call sites always pass web.Html, so an instance method reads better. FormFields stays public and shared in case something else calls it directly. That still needs a quick search.

On edge cases: a pair whose name is not on the page adds a new key, which matches what Post did before. If a pair repeats a name, the later value wins. Upload's multipart body is built from the merged dictionary exactly as before, so it is unaffected.

I'll delete the private Field helpers in ClientsTests, UsersTests and CaseTests and rewrite their calls as web.Field(...). That includes the ones inside SelectUser, Save and History. Any other test class with the same helper probably needs the same treatment. The existing tests already cover the behaviour: values read back after GetPage and Post, Nothing versus "" for hidden fields, and posts that depend on overrides replacing page values. If they pass unchanged after the switch, the refactor has preserved behaviour.